The safe-move G-code that SafeMoveHelper writes (rapid G0 travel moves, the G1 plunge to the final point, and the F feed-rate words) takes its number format from the current machine's locale. On a system set to a European culture such as German, coordinates and feeds come out with a comma as the decimal separator, for example X12,5. CNC controllers reject this or misread it. The emitted numbers should always use a period as the decimal separator, whatever the operating system's regional settings, so that the generated toolpaths run the same on every machine.

Right now every coordinate and feed value in this part of the helper is formatted with `ToString(NumFmt)` and nothing more. That covers the X, Y and Z of the first point, any intermediate pivots, and the last point, whether it is reached by G0 or G1. It also covers the plunge feed and the restored `settings.FeedRate`. The single-argument overload uses the current thread culture. Rhino runs under the user's regional settings, so a comma-decimal locale produces G-code like "G0 X10,000 Y…". G-code parsers expect a period, and a comma can be taken as a word separator or an error. The output is then wrong in a way the user may not notice until the machine moves.

The fix I want is to pass `CultureInfo.InvariantCulture` explicitly on every one of these `ToString` calls, and to add the `System.Globalization` using. I considered changing the thread's `CurrentCulture` around the generation block. That is a global side effect inside a host application, and it breaks if an exception skips the restore, so I don't want it. I also considered folding the culture into a shared formatting helper, which would be tidier. But the direct calls already repeat throughout the method, and the smallest clear change is to make each call culture-explicit while keeping `NumFmt` as the format string. If `NumFmt` holds a group-separator pattern, invariant culture also pins the group character to a comma. That is probably not an issue for typical fixed-decimal formats, but I should confirm what `NumFmt` holds.

String interpolation itself would also format non-string values with the current culture, so I need every numeric value to go through an explicit invariant `ToString`. I should check the rest of this file and the other G-code writers, such as the milling settings output, for the same pattern. This method is probably not the only place that formats numbers, and fixing it alone would leave mixed output.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture like de-DE. It should then generate a safe move with fractional coordinates and both feed paths. The plunge case uses `PlungeFeedRate` when the settings are milling settings and restores `FeedRate`; the transit case ends with a G0. The test should assert that the output contains no commas inside numeric words and that values like "X1.5" appear exactly. Afterwards it should restore the culture.